The methods that parse a curve phase header out of a byte buffer are named WriteInfoFaseCurveToFile, even though they only read. This misleads callers and test authors. They should be named for what they do, reading the phase info from the file buffer, and every caller should use that name.

There are two methods named WriteInfoFaseCurveToFile, one private and one public, and both take a byte buffer and a start index and return an InfoSingolaCurva. The XML docs describe a "buffer di lettura" and say the public one returns "l'intestazione letta". The private one's comment says it reads a 9-byte phase header: phase, repetitions, header size, channel count, frequency and acquisition time. Nothing in either method writes anything, so the name simply contradicts the behaviour. I rename both to ReadInfoFaseCurveFromFile, keeping the signatures and bodies as they are. I considered adding a correctly named wrapper and leaving the old name in place, but that keeps the misleading name around, and a full rename is cleaner.

The public method is called from the test project, which uses the returned fase fields. That call has to switch to the new name, and I should also search the project for any other callers of either old name. The existing test already pins the decoding: it writes 9 bytes at curva.Size and asserts phase 2, repetitions 3, header size 16, channels 1, 1000 Hz, 250 and size 9. Under the new name it should pass unchanged.